The method in the settings form that builds the settings tree has a name that suggests throwaway test code, and its tab provider variables are named http, http1, httpHD, http2Re and so on. These names say nothing about which tab each one is. The same goes for the loop variable in the image refresh and the result of the priority lookup. Anyone changing which tabs appear under which node, or in what order, has to look up each type to follow the code. The code should read clearly, and the form must behave exactly as it does now.

Today the constructor ends with a call to a private method named TestInit. That method creates each tab provider into a local named http, http1 up to http7, or with an HD, HM, SD or Re suffix. It groups them into TreeViewNodeProvider instances with a display title, an image resource and a tag, and adds them to TreeNodes. The names carry no meaning. The numbering is also misleading: http4 is created late, after the rebar node, and belongs to the priority node, and under "Rebar Bars" the list { httpRe, http1Re, http5Re, http6Re, http2Re } only makes sense after checking each declaration. That node is the one place where the order matters and differs from the creation order. A clear name for each item would make that order readable on the spot.

I rename the method to InitTabs, because it is the real tree setup and not a test hook. Each local gets the name of the tab it holds: commonDimensioningTab, dimensioningRulesTab, openingsTab, the hd- and hm-prefixed versions for the hosted metal and concrete nodes, smartDimensioningTab, the rebar-prefixed set, dimensionPriorityTab and notePositioningTab. For the equality tabs I use splitOnEqualityTab, even though the type names spell it "Slit". The variable should describe the tab, and changing the type names would reach into other files. I keep nonStandartCutsTab and standartCutsTab spelled like their types so a search by type still finds them. I leave the tvnp through tvnp7 node variables alone. They are short-lived and their titles sit right beside them.

In the refresh loop, the inner variable il becomes tab. It is the ITreeViewTabProvider on which RefreshTabImages is looked up by reflection and invoked with SAS. In the priority handling, solved becomes selected, because it is the first entry in DimesnionPrioritys.Priority whose IsSelected is true, or null. The null check and the switch on Item keep exactly their current logic.

I am not considering a deeper restructure here, such as a table of node definitions or one helper that builds each node. That would change the shape of the code and make a pure rename harder to review. Nothing here changes behaviour: the constructors, the node titles, the tags, the image paths, the contents and order of each collection, and the reflective call are all the same. The swallowing catch around each tab refresh and the outer catch keep their current form. The duplicate "DimPriority" tag shared by the priority node and the note positioning node is a separate behaviour question that deserves its own look. It should not be slipped into a rename.

TestInit is private, and I expect its only caller to be the constructor, so renaming it is local. Still, I want to search the project for the old name as a string, in case something reaches it through reflection or nameof. I also need to check that no new local name clashes with a field or property of the form. A name like notePositioningTab probably does not, but the compiler will confirm it.

A test, or at least a manual check, should confirm that the tree looks the same as before. There should be seven nodes in the same order with the same titles and tags. Each node should hold the same tab provider types in the same order, especially the rebar node with the split-on-equality tab last. The initial image refresh should still run for every tab.